When a prospect is converted into a debtor, its CRM notes are moved across to the new debtor, but the notes type they end up with is wrong. The CRM_NOTES_TYPE parameter is looked up by its text code instead of by the numeric value the notes type enumeration is stored under. The converted notes then carry an unrelated or missing NotesTypeID, so they do not show as debtor notes. Converted notes should get the debtor notes type, and the conversion tests should check this.

In the prospect conversion routine in clsProspect, lCRMNotesTypeID is set by calling clsParamVar.GetID for "CRM_NOTES_TYPE" with the value 0 and ManageParameters.ReturnTypes.Code. Elsewhere, enum-backed parameters such as EMAILLOG_STATUS are matched on NumField1. So this call compares 0 against the parameter's code column rather than its numeric field, and the ID it returns probably does not belong to the debtor notes type. The conversion test checks that a CRM_Notes row for the prospect with IsProspect cleared carries the new DebtorID, but it never checks NotesTypeID, so the wrong value goes unnoticed.

The fix is to switch the return type to NumField1 so the lookup matches the same way the other enum parameters do. I am keeping the literal 0 instead of rewriting the call around the enum. In the test I compare against CRM_NotesType.Debtor, which probably has the value 0. I should confirm that before relying on the assertion. If it does not, the production call has to pass the enum member.

The test compares the stored NotesTypeID with clsParamVar.GetID for CRM_NotesType.Debtor using NumField1. That ties it to the parameter row itself, not to a hard-coded ID, so it holds however the test database numbers its rows. It reads the notes by ProspectID alone through Scalar, so it checks only the single value returned, not every note moved in the conversion.

The SMS log test has a related weakness. It currently adds its own PENDING and COMPLETE rows to EMAILLOG_STATUS through EmailJobsTests.AddEnumParam. If the test database already seeds those statuses, that creates duplicate NumField1 values, and a NumField1 lookup in the code under test may pick either row. I will have it look up the existing rows with GetID and NumField1 instead. I need to check that the seed data really contains both statuses, because otherwise GetID finds nothing and the test fails for the wrong reason. EXPORT_MAILING_TYPE still looks unseeded, so that insert stays. I should also search for other GetID calls on CRM_NOTES_TYPE that use Code the same way.